After a hand comparison, a seat's chip total ends up holding the all-packet amount, and the all-packet figure never updates. Anything that reads these values, such as the profile page, then shows the wrong chips. After a comparison, each value should hold its own figure.

In both comparison handlers, the one taking ot_CmpPlayer and the one taking cmpPlayer, the seat refreshes, hides its keys, and then writes to _data.totalJetton twice. It first writes finalJetton and then overwrites it with allPacketJetton. As a result the final chip count is lost and _data.allPacketJetton keeps whatever value it had before the comparison. CmpPlayer carries both finalJetton and allPacketJetton as separate fields, and ChairStatus keeps totalJetton and allPacketJetton apart, so the second write is clearly meant for _data.allPacketJetton. I'll point it there in both handlers.

I'm not reordering the writes or dropping one, because both values are needed downstream. The profile page takes totalJetton and allPacketJetton as separate arguments. Other places that set _data.totalJetton from the server probably need a quick look for the same slip. A test should run a comparison where finalJetton and allPacketJetton differ, then check that each field on the seat data matches its own source.